The scene helpers in WorldTests, EndScene and StartGame, are public, so code outside the test assembly can call them. They tear down and build live game scenes and are only meant for the tests. Their reach should shrink to the assembly, so they stop showing up as usable API.

WorldTests is a public class that implements IDisposable. Its static EndScene finds every GameManager in the scene and shuts it down, then loads an empty scene. Its static StartGame sets GamePrefs for the level name and game name and builds Scene1 as the host would. Both are public, so any assembly that references this one can reach them. Because they are harsh on global state, they belong only to the test code. Making them internal keeps them usable by the tests in the same assembly and hides them from everyone else. That is a smaller step than moving them or making the whole class non-public. The class itself probably has to stay public so the test runner can find it.

Before I narrow them, I need to check the rest of the project for callers in other assemblies. Any such caller will break and needs another route, or an InternalsVisibleTo grant. That may be part of the other file changes. Callers in the same assembly keep compiling unchanged. No new test is needed. The existing world tests should still build and run, which shows the internal helpers can still be reached where they are used.